Two alignment and sorting helpers in the label editor's designer code use variable names for the wrong axis. The top-align method holds a vertical position in a variable named like an x coordinate. The horizontal-center comparer holds horizontal centers in variables named like y coordinates. Readers get misled. The names should match the axis each value belongs to, and behaviour should stay exactly the same.

In the method that aligns the selected items to the first item's top edge, the code reads Canvas.GetTop(firstItem) into a local named x1. It then passes that value to SetTop for every other selected DesignerItem. In ItemHorizontalCenterComparer, the values read from CenterHorizontal sit in y1 and y2. They are compared to return 1 or -1. Both work correctly. The only problem is that the names say the wrong axis, which is confusing when someone compares these helpers with their vertical or left-edge counterparts. I'll rename the top value to y1, and the horizontal centers to x1 and x2.

I'm only renaming locals, so comparisons, return values and the SetTop calls stay as they are. Each name is local to its method, so there is no risk of clashing with other members. There is no new behaviour to test. Existing tests for top alignment and for sorting by horizontal center should still pass unchanged. It may still be worth a quick look at the sibling comparers and align methods for the same kind of mix-up.